Certificate chain validation in AccountConfigLib accepts a certificate that chains to a trusted root even when its issuer has revoked it. Both the certificate check that returns a status payload and the signature check behave this way. A certificate that the issuing authority has withdrawn should be rejected, the same way an untrusted one is. The tests should prove this against a real revocation list published by a test root, while the existing cases keep passing: valid chains, untrusted roots, bad base 64 and tampered payloads.

The shared chain-building helper builds an X509Chain with RevocationMode set to NoCheck. It adds the extra store and maps the result of chain.Build to SUCCESS or PUBLICCERTIFICATECHAINERROR. Trust and validity dates are checked, but revocation never is, so a revoked leaf passes. The fix in the library is small. I switch the mode to Online so the chain engine fetches the CRL from each certificate's distribution point, and I update the VerifyCertificateChain summary to say it also rejects revoked certificates. Because the signature check probably goes through the same helper, it should pick up the new behaviour without further edits, but I need to confirm that.

Most of the work is in the tests, which need a revocation source that is real but local. Each test already creates its own root and trusts it in the CurrentUser Root store until Dispose. I issue a second leaf from that root and build a CRL with CertificateRevocationListBuilder that lists it. The CRL is signed by the root with CRL number 1 and a next-update one day away. An HttpListener on 127.0.0.1 returns those bytes to every request. For the port I reuse FreePort from the GACS tests, which has to become internal.

Every leaf must now carry a CRL distribution point extension pointing at that URL. This matters for more than the revoked leaf: under Online mode, the good leaf in the passing cases also needs a reachable CRL, or the chain probably reports an unknown revocation status and fails. So CreateCertificate has to read the instance's crlUrl, which means it can no longer be static. That in turn moves root creation out of the field initializer and into the constructor, because a field initializer cannot call an instance method. The root also gets a subject key identifier. I expect the CRL builder or the chain engine needs it to match the CRL's authority key identifier back to the issuer, though that is worth confirming if it fails without one.

The root's common name gets a fresh Guid appended. The OS chain engine may cache CRLs and issuer lookups by name, and one run's root must not be confused with another's. Self-signed roots get no distribution point, so the untrusted-root case still fails for the same reason as before. The test expects error code 43 for it.

On teardown, Dispose closes the listener before removing the root. The serving loop runs on a background task and blocks in GetContext. Closing the listener makes GetContext throw, which ends the loop. The exception goes unobserved, and that is acceptable for a test helper.

The tests should pin down two things. ValidateCertChain returns Failure for the revoked leaf, and IsValid returns false for a payload signed with the revoked certificate. The existing assertions on valid, untrusted, tampered and non-base-64 input must keep holding with revocation checking on. Outside the tests, Online mode means production validation now depends on reaching each certificate's CRL or OCSP endpoint, and offline hosts will likely start failing. That consequence should be noted for whoever deploys this library.